The multi-line place order dialog still reads settings, order types, durations, products, the logged-in user, dealer codes and basket lines through old static helpers, while the other order screens have moved to the shared NorenStores services. Move this dialog onto the same services so every screen sees the same data. Take each line's sub-lines from the line as the book stores it, not from a key-prefix scan. When the line scrips are replaced, the quantity box and line quantities should follow the current scrip. Placement behaviour should otherwise stay unchanged.

This view model pulls data from several older static helpers. The pro-distribution flag is read and written through SettingsStore. VariableStore supplies product, order type and duration lists and the logged-in user. LBPadStore gives basket lines, RTDStore gives the default participant id, and WindowStore launches the slice preview and apply-price pages. The neighbouring order view models already go through NorenStores (userData, settingsStore, bluStore). So this dialog is one of the last readers of the old paths, and it can drift from what the rest of the app holds. I want each call moved to its NorenStores counterpart with the same arguments: settingsStore.GetValue and SetValue for PLCOrdPro, userData.GetProductTypes, GetOrderTypes, GetOrderDurations and LoggedInUser, entityStore.GetDealer for ParticId, and bluStore.GetBluBkLine for line lookups. The small helper renames fit in here too: SetMwRef, CalcNsebseQty, SetScripInfo and DataValidator.ValidatePrice.

Loading sub-lines is the one place where behaviour changes. Today LoadLinesToPlace adds the parent, then walks all of LBPadStore.DictLineItems. It adds every entry whose key starts with the parent key plus "|" and skips the exact key. That scans the whole book for each selected line, and the order of sub-lines is whatever order the dictionary enumerates. Once the parent comes from bluStore, the line already carries SubLineData, so I can iterate that directly and get the sub-lines in the order the book keeps them. If the parent lookup returns null, I guard with a null-conditional so the loop is skipped. The null parent still goes to AddLineToPlaceOrder as it does today, and I should confirm that method copes with it. I also need to check whether SubLineData holds only direct children. The prefix match would also have picked up any deeper keys.

Market-order pricing moves from CalculatePriceWithProtectionPerc to DataValidator.GetProtectedPrice. The new call takes the market watch item, the protection as a double, the buy flag and false. The order type and line item drop out of the call. That is reasonable because the branch is already limited to MKT. mktProtPerc goes through GeneralConvertor.GetDoubleValue, so I should check how an empty or non-numeric value converts. I should also find out what the trailing false selects, since its meaning is unclear from the call site. The rule after it stays as it is: a nonzero paisa price switches the type to LMT, and a zero price leaves it MKT. All three places use the same call: the single exchange, the NSE leg and the BSE leg.

There is also a missing hook. When the window replaces line scrips, nothing resets the quantity control or recalculates line quantities. I'll add an internal method that sets the plug scrip from CurrentScrip?.ScripInfo and then calls RefreshLineQty. Passing null is fine, because reset already does it with SetScripInfo(null). RefreshLineQty already returns early while a load runs, so calling it mid-load is harmless. The window side has to call this method after it swaps the scrips, and that wiring still needs to be done.

Other files move at the same time: the dealer and account lookups, trans type and segment lists, and the quantity unit text all go to the new store members. So this file should use the same names as those files, not invent its own variants. The default participant fallback stays the same. An empty GetDealer result still calls ResetParticId.

Tests should cover the following. The PLCOrdPro flag round-trips through settingsStore and is saved only when rows are loaded. Selecting a line key loads the parent and then exactly its SubLineData entries in order. A null parent adds no sub-lines. A MKT line with a nonzero protected price becomes LMT on each leg, and a zero price stays MKT. An empty dealer lookup resets ParticId. Calling the reload method after changing CurrentScrip updates the quantity box and recalculates the NSE and BSE split.